When the ManicTime server is installed as a Windows service, the process starts the web host and then waits on its stop handle like a console app. It never registers with the Windows Service Control Manager, so service start and stop requests are not handled. Running under the service manager should behave as a proper Windows service.

Today Run builds the settings, logging and a WebHostController. It calls Initialize with start set to true, writes "Listening on … (Ctrl+C to stop)" and blocks on stop.WaitOne(). That works interactively, but under the service manager nothing ever hands control to ServiceBase. Without that, the SCM gets no status report, probably times the start out, and can't deliver a stop. The process already knows how it was launched through HostEnvironment.Type, so I branch on the value "WindowsService", guarded by OperatingSystem.IsWindows() because ServiceProcess is Windows-only.

In that branch I first call WindowsServiceHelper.Initialize(appSettings). Then I give ServiceBase.Run a WebHostService wrapping the existing controller, so the service's OnStart and OnStop drive the host rather than the stop handle. ServiceBase.Run blocks until the service stops. After it returns I call webHostController.Shutdown() as a final cleanup and return 0. I still need to check that calling Shutdown again after OnStop is harmless. Console mode stays on the current path. A test should check that a non-service host type still uses the console path and that the service path exits with 0 after stopping.